Reading a cell value through the GetCellValue message fails whenever the cell holds something other than a string, such as a boolean. It should return that value's text instead, for example "True" for a true boolean cell, so non-string cells can be queried.

Today the GetCellValue handler takes whatever _tree.GetCellValue(row, col) returns and applies a direct (string) cast before writing it with _WriteString. That is fine while the stored value is a string. Once a cell has been set through something like SetCellValueB, the stored object is probably a boxed bool, and the cast throws an InvalidCastException instead of giving text back. Using Convert.ToString produces "True"/"False" for bools and leaves strings unchanged. It also maps null to an empty string rather than failing, while a plain ToString() would throw on null. Empty or missing cells therefore still reply with an empty string.

I leave the _safe_call_tree wrapper alone. The out-of-range case, where a row-9 request yields an empty reply stream, should behave as before. The test should set a bool on cell (2,0) and expect "True". Existing assertions on the string cell "30" and on the tags stay as regression checks.